Alongside ReferenceExpression sits a public ReferenceScope helper that does its own id lookup by walking the owner's whole hierarchy. It should no longer be part of the public surface. Reference resolution should go through one path, without a second, ad-hoc lookup that can drift from it.

ReferenceScope.Find starts at owner.FindHierarchicalRoot() and does a depth-first walk over HierarchicalChildren with an explicit stack. It keeps a reference-equality seen set so shared or cyclic nodes are visited once, and it returns the first ICoreObject whose Id.Value equals the requested Guid, or null. The walk only stops early on a match, so a call can cost time in proportion to the tree size. It also bypasses any other lookup the project may have, so two paths could disagree on which object an id resolves to. I think the cleanest fix is to remove the class outright rather than optimise it or add caching. The ReferenceExpression code above it does not call it.

Before deleting it, I still need to search the project for callers of ReferenceScope.Find. Any that exist probably need to move to whatever resolution ReferenceExpression already relies on, and that path still needs a look. The class is public, so outside users lose it too. A test should confirm the project builds without it. It should also confirm that a ReferenceExpression still resolves an object nested below the owner's root, and that an unknown id still produces the expected failure.